In the connect tests, two tests check that the status lamp reacts when the controller stops and restarts, but they do it with separately copied steps. The second one only checks the end state after a long wait. It never confirms that the lamp stays "Polling" before five failed polls. Both tests should verify the same full behaviour.

Today the first test stops the controller and pumps 4000 ms, expecting "Polling" still. It then pumps 6000 ms more and expects "Disconnected". After restarting the controller and pumping 2500 ms, it expects "Polling" again. The second test, the one that switches frmMisc.SSTabMisc to index 2 and asserts TimerPolling is disabled, has its own copy. That copy pumps 10000 ms at once and only checks "Disconnected". So it would not catch the lamp turning red too early, which is the very case where polling is driven differently. The two copies have already drifted apart, and that drift is the real problem.

I'll move the stop/wait/start sequence into one private helper that takes the frmMain and call it from both tests. That way the two tests can't diverge again. I could just tighten the second copy instead, but duplicated timing steps are exactly what caused this. The helper gets a comment saying the lamp turns red after five failed polls, not before, and turns green on restart. The total pumped time before "Disconnected" is still 10000 ms, so the second test's end check is kept. It also gains the intermediate "Polling" assertion at 4000 ms, which may expose a real early-disconnect bug in that mode.